The module overview control has names that hide what the code does. In the constructor, the loop variable over the module's I/Os has the same name as its type, aClsIo. The variable for the base functions under each I/O reads almost the same. The loop over tab pages calls each page a "uiControl". The public teardown method is called Dispose2, which says nothing about what it tears down or in what order. I want clear, honest names throughout, so the routing and teardown logic can be read and changed safely. Runtime behaviour must stay exactly the same.

Right now the UcModuleBase constructor loops over this.Module.IOs with a variable named aClsIo, the same name as its type. C# allows that, but then every use in the switch on NodeName reads as if the type itself were being added to treeKavlico, treePT1000 and the other trees. The inner loop calls each base function aClsBasefunction, which differs from the type aClsBaseFunction only in the case of one letter. Further down, the loop over this.tabOverviewIO.TabPages names each TabPage uiControl. That is misleading, because the code hands it to GetTree, removes it from the tab collection, and puts its Name into the "No treeview on tabpage: " message.

None of this is a functional bug. The problem is that a reader has to stop at each line to work out whether an identifier is a type or a value. The routing switch is long and will keep growing as I/O kinds are added: the default sends unknown names to the Kavlico tab, and several NodeName strings share one tab. So I want io, baseFunction and tabPage. These are short, match what the values actually are, and do not collide with type names.

Dispose2 is the bigger naming problem, because it is public. Its doc comment already lists the order: hide, drop selections, detach nodes, dispose the trees, then dispose the control. The name should say that the nodes are detached before disposal. An obvious alternative is to fold this into an override of Dispose(bool). I don't want that. The designer probably already owns Dispose(bool), and the framework can call Dispose implicitly at times the caller does not control. The explicit ordering exists so the caller decides when the trees give up their nodes, which are probably still referenced by the module model. Keeping it as a separate, explicitly called method with a descriptive name, DetachNodesAndDispose, keeps those semantics.

The edge cases are all about not disturbing behaviour. The tab loop iterates over a ToList copy of TabPages, which is what makes removing pages inside the loop safe. That copy must stay. The pattern match against UcTreeViewWithCollapsAllExpandAll, the IO5 expansion branch and the message text must all stay as they are. The new names must not shadow anything else in scope. In particular, tree is already the pattern variable inside the tab loop, and io and baseFunction must not clash with fields or with the Module property.

Other code has to follow. Every caller of Dispose2 needs updating. I still need to search the whole solution for it, including any string-based or reflection use, since a missed caller would be a compile error or, worse, a silent miss. The same cleanup goes beyond this control. In the designer code the tree MouseDown handler aClsModule_MouseDown becomes tree_MouseDown. Its method definition, probably in this control's code-behind, has to be renamed with it. A few other places get the same treatment: a catch variable exXXX, a sorted tab-page array named arr, a text-type list named list with items named it, and a menu-item loop variable obj.

The compiler is the main check for these changes. Beyond that, a test should pin down the behaviour that must not move. Each listed NodeName lands on its tab, and an unlisted name falls back to the Kavlico tab. Every base function is expanded. Tabs whose tree is empty are removed. A page without a tree produces the message with the page name. After DetachNodesAndDispose, the control is hidden and disposed, and its trees hold no nodes.